The class that holds one main quest of the user is called `atk`. It keeps the quest's table record, whether the quest is accepted or cleared, and the count for each of its goals. The name says nothing about what the class is. Anyone reading `MainQuests`, the quest HUD, the tutorial actors, the quest list UI, the field script runner or the tests sees `atk` and has to open the class to learn what it holds. It should get a name that says it is a single main quest. Nothing about how quests behave should change.

Today `MainQuests` keeps a `Dictionary<int, atk>` keyed by quest ref id. `GetCurQuestData` walks those values and, when `quest_type` is 1, returns the first quest that is not cleared, judged by `ram.quest_order`; for any other type it returns null. `GetQuest` forwards to it. `tlp` does a `TryGetValue` and gives null when the user lacks the quest. The JSON parse creates a new `atk(record)` when the ref id is not yet in the map, skips the entry when there is no table record, and then calls `Parse`. Every one of these spots uses the type name `atk`. It is unclear what the name stands for, and it is an obstacle when reading these paths.

I will rename the class itself to `MainQuest` rather than add a using alias in each file. One file already aliases it as `QuestInfo = A.atk`, and putting aliases everywhere would leave the real name as obscure as before. I am keeping the members `ram`, `rao`, `rap`, `tlp` and `sgz` as they are. Renaming those as well would make this change much wider, and that can come later as a separate step. None of the logic changes: the same comparisons, the same null returns, and the same skip on a missing record.

Every reference has to move with the class. That covers `MainQuests` and its static `sgz` mission hook, the HUD and quest list icon, `UI_Quest_ItemBase.Setup` and its overrides, the tutorial actors, `ProcessQuestScript`, the goal code that loops over `rao(i)`, the `QuestInfo` alias, and the doc comment on `MainQuestGoal`. Fields marked `[HideInInspector]` keep their field names, so serialized data is probably unaffected, but I still need to check any serialized type name. The existing test that calls `MainQuests.sgz().tlp(1)` only needs its declared type updated. If it compiles and passes, that shows quest lookup and progress behave as they did before.